When the withholding block runs over a list of SSN and withholding fields, it only credits an entry to the filer if the SSN matches box2_34, and to the spouse only if it matches box2_36. Entries that carry the filer's other id in box2_35 or the spouse's in box2_37 get no credit, so the converted form's totals disagree with Ruby. The filer's and the spouse's sums should count entries matching either id, as Ruby does.

The converter emits a replacement JavaScript loop over ssn_array. It trims each entry's value and compares it to box2_34 to add to you_with, or else to box2_36 to add to sp_with. Both branches bump tot_num. The Ruby source it replaces checks each person against two fields, box2_34 or box2_35 for the filer and box2_36 or box2_37 for the spouse. So the generated code drops matches on the second id, and those entries add nothing to the sums or to tot_num.

The smallest fix is to widen each condition with an OR on the second box, trimmed the same way. I keep the else-if, so an entry still lands in at most one sum and tot_num still rises by one. Because of that, if an SSN matches both a filer box and a spouse box, it goes to the filer, since that branch comes first. The test should run Ruby and the converted output side by side with box2_34 through box2_37 filled. It should give entries matching box2_35 and box2_37 and check that you_with, sp_with and tot_num agree. It should also cover a blank SSN entry, which should be skipped.